The thermostat extension keeps the direction of the last temperature-versus-threshold comparison in a field and accessor pair named as if they held a heat/cool local storage value or a temperature deadzone. They hold neither. That naming is misleading, especially now that the v4 deadzone is being phased out. Anyone reading checkThreshold or its console trace could think a deadzone is involved in the decision to fire. I want the names to say what the value really is, with no change in behavior. The redundant null casts passed when registering the setpoint sequence actions should also go.

In checkThreshold, the code computes a compare value of 1, -1 or 0 depending on whether the temperature is above, below or equal to the threshold. It returns early if compare is 0 or equals the stored value from getTempDeadzone(). Otherwise it stores compare through setTempDeadzone and carries on toward the device event. When the current mode differs from the mode kept in device mode storage, it updates that storage and resets the stored value to 0. So the field pHeatCoolLocalStorage is just the sign of the last comparison that triggered. It is edge-detection state: the threshold-crossing event fires only when the direction changes.

The problem is purely naming. "TempDeadzone" suggests a temperature tolerance band. The same file is already handling the phase-out of the v4 deadzone when it registers the auto setpoint action, so this name gets confused with that concept. "HeatCoolLocalStorage" says nothing useful either. The console trace prints the value under the label "Stored", and that label is vague but harmless.

I'll rename the backing property to pLastCompare and the accessors to getLastCompare and setLastCompare. These names match the local variable compare they are checked against. That makes the early-return condition read naturally: fire only if compare is non-zero and differs from the last compare. I'm keeping the private get/set wrapper style rather than using the property directly, because the rest of the class uses that pattern (getMemory-style accessors, getDeviceModeStorage). The initial value stays 0, which means no crossing recorded yet. All call sites need the new names: the trace message, the reset on a mode change, the comparison, and the store. They are all inside checkThreshold. Since everything is private, no other file should reference these names, though a quick search is worthwhile in case something reaches them by reflection.

In the same pass I'll drop the (string)null casts on the last argument to addSequenceAction<T> for the heat, cool and auto setpoint actions. This needs care. The cast would matter if addSequenceAction has overloads where a bare null is ambiguous. It would also matter if the parameter type only infers correctly with the cast. I need to confirm that the call still binds to the same overload with plain null. If it picks a different overload, or becomes ambiguous, I'll keep the cast. Assuming there's a single matching signature whose last parameter accepts null, the behavior is identical.

Edge cases are unchanged by construction. A compare of 0 (temperature exactly at the threshold) still never triggers and never overwrites the stored direction. A mode change still clears the stored value, so the next non-zero compare fires even if it matches the direction seen before the mode change. With no current temperature, the function still bypasses before changing the stored value.

A test should pin down the edge-triggered behavior across the rename. Feed temperatures that go above, stay above, return to equal, then go below the threshold. Expect exactly one event for the first rise and one for the drop, and none for the repeated or equal readings. Then change the mode and check that a reading on the same side as before fires again. A separate check should confirm the three setpoint sequence actions still register under their usual names when the heat_reset, cool_reset or Auto modes are present.